The custom controls are being renamed from the old SHB_ prefix to RALDATEC_. This affects the navigator, the text box and the picture box. This shared CLS_Main code still refers to SHB_Nevigator and SHB_TextBox, so it won't compile against the renamed controls. The required-field check also needs to keep recognising our custom text box. Please bring this file in line so the project builds and validation behaves as it did before.

Two places in this file name the custom controls by type. The first is GetDataTarif, the overload that takes a Noe_Record, which types its optional PNavigator parameter as SHB_Nevigator. The second is CheckTextBoxControl, which uses TypeOf ... Is SHB_TextBox to decide whether to run Chek_Ejbari_TextBox and then focus the control when that check fails. Once the control classes are called RALDATEC_Nevigator and RALDATEC_TextBox, both references break. The TypeOf check is the one that matters at run time. If it pointed at a leftover or stale type, the required-field check would quietly stop firing for every text box.

The fix is a plain rename to RALDATEC_Nevigator and RALDATEC_TextBox. I'm not adding type aliases or keeping the old names around. Old names would leave two spellings of the same control, and TypeOf checks could match one spelling and miss the other. The parallel GetDataTarif overloads and the Chek_Object1 check in the other CLS_Main part file need the same treatment. So do the Is_number overloads and the control-clearing code, which also handles the picture box. Any remaining SHB_ references in forms or designer files probably need a search as well. A test should confirm that an empty mandatory RALDATEC_TextBox still makes CheckTextBoxControl return False and take focus, and that GetDataTarif still accepts a navigator argument.